Grids that the project loads (DEM, land use, soil type and others) are handled unevenly. Some grids need to be read into the working raster collection, some copied into the workspace, and some both. Today a grid that already sits at its workspace location can be deleted when it is "copied" onto itself. I want one dependable import path that honours each mode, sets the project's grid header from the first grid read, and never destroys a file that is already in place.

CopyASCFile picks a workspace target from the key and deletes that target before copying. Land use and soil type grids already live in the Data folder under their workspace names, so copying them to their own path would remove the file. I am adding one function that takes the file name, the key, an eImportRaster mode and a display name. It first reads the header with ImportHeadInfo and returns 0 if that fails. For every mode except eCopyNotImport, it builds a CRaster, imports it, and sets Key and CRasterName. It replaces any existing colRaster entry with that key and fills Gridinfo from this header if Gridinfo.InfoGot is still False. For every mode except eImportNotCopy, it compares the full source path with GetRasterPath(Key). Both are normalised to forward slashes and compared case-insensitively, because Windows paths differ in slash direction and case. It calls CopyASCFile only when the two differ. I am not patching CopyASCFile itself, because other callers may rely on its delete-first behaviour. That needs a look.

The return value is 1 when colRaster holds the key, else 0. One consequence: in eCopyNotImport mode the function reports 1 only if an earlier import already left the key in the collection. Callers should know that. Tests should cover each mode. One should check that a grid already at its workspace path survives an eImportAndCopy. Another should check that Gridinfo is set only by the first grid while InfoGot is False. A third should check that re-importing a key replaces the old raster rather than adding a duplicate.